In the Word add-in's Web search settings dialog under Mono, the language column of the site grid should show each language by its name, and a language picked from the cell's drop-down list should be what gets saved, together with the site's "use" tick. We want a test that pins this down, so the Windows behaviour holds on Mono and does not regress.

The Excel settings form gets a combo cell for Mono that shows the text of the item holding the value, opens the list on it and stores the chosen item's value. Mono's own cell shows the raw value and keeps the chosen item's text. FormWeb検索設定 has a combo column named "言語" in DataGridSearchSite, so it probably has the same trouble and probably needs the same cell. I add a test here rather than lean on the Excel tests, because this dialog saves to My.Settings.WEB検索設定, which SearchSiteInfo.deserialize reads back, and that is a separate path. The click helper that used to be private in SettingsDialogsTests is now the shared Mouse module. It sends real button-down and button-up messages, so the grid's own handling of edits is exercised, not a shortcut through OnMouse* calls.

The test reads row 0 first and asserts that its language shows as get_言語名(Language.ja). It clicks the use cell to flip it and opens the language cell. It picks the English name in the editing ComboBox, closes the list, then clicks another row so the edit ends before ButtonSave. The first saved entry must read use False, name Weblio, language en. That ties the name shown to the saved value. I import ModuleConstants for get_言語名 and Language, call Dialogs.watch(), and restore WEB検索設定 afterwards so other tests are not affected.